The round countdown field in InvokeCountDown is named EndEndGamer, and the same name is used in SwapFacesManager1. The name is confusing and does not say what the value holds. Rename it in both classes so readers can tell it is the round timer. Behaviour should not change.

In InvokeCountDown, EndEndGamer starts at 60. The tick method decrements it while it is above zero, and Update writes it into EndEndGamerText formatted with "F0". SwapFacesManager1 has its own private field with the same name. Its EndGame method counts that field down, updates the text, and once it reaches zero or below it hides Player and compares count against highScore. The doubled "EndEnd" wording hides the fact that this is simply the remaining round time. So I'll rename the field to RoundTimer in both classes, keeping them consistent, since the comment in InvokeCountDown already says it mirrors SwapFacesManager1.

I'm leaving the public EndEndGamerText fields alone. Renaming a serialized public field would probably break the references assigned in the scene or prefab, unless it also got a FormerlySerializedAs attribute. That's a separate decision. The private field isn't serialized, so renaming it is safe for any inspector data. Nothing changes at runtime. A quick check should confirm the timer still starts at 60, stops at 0, and that EndGame still fires its end-of-round logic once it reaches zero. I also need to search the project for any other EndEndGamer references, for example reflection or string lookups.